Two settings-dialog problems need fixing. A managed position with range guardian and simulated adjustments enabled is flagged as unsafe when its maximum transition cost is exactly 2 USD, but 2 should count as acceptable. Also, in the watch-only wallet view, only the Telegram notifications heading disappears and its card stays behind, empty. The whole card should be hidden.

Before saving, the dialog collects rules that have EnableRangeGuardian and AllowSimulatedRangeAdjustments set and either MaximumTransitionCostUsd <= 2 or MaximumSlippagePercent < .5. The slippage check is strict, but the cost check includes 2 itself, so a rule set exactly at 2 USD is reported. Making the cost check strict (< 2) treats the boundary the same way as slippage. A test should pin that a cost of exactly 2 is not flagged, that just under 2 still is, and that slippage below .5 still flags on its own. Any warning text that mentions the threshold probably needs a look so it matches.

In the watch-only view, the Shown handler finds the label containing "NOTIFICATIONS TELEGRAM" and removes only that label from content. The card holding it stays behind as an empty box. I want to remove telegramPanel, the card that contains the label, keeping the SuspendLayout/ResumeLayout(true) wrapper so the scrolling area resizes at once. I still need to confirm that telegramPanel resolves to a direct child of content when the label is found. The comment should also say the card is removed, not just the label.